The level-select scroll view casts each mode's last-level value to int when reading it, even though the value is probably already an int. The redundant casts clutter the code and trigger analyzer warnings. I want them gone as part of a project-wide cleanup, with behaviour unchanged.

In the scroll view adapter, each of the three game-mode branches (Normal, DarkMode, Time) reads `Static.s_modeNLastLevel[Static.s_selectedChapter]` twice. The first read is divided by 5 to get `selectedRow`. The second is wrapped in `(int)` and stored in `lastLevel`. `selectedRow` is assigned the same element without any cast, so the element type is probably int already, and the `lastLevel` cast does nothing. I'll drop the cast in all three branches and leave the division and the branch structure alone. The comment's limits stay in force: a mode not listed leaves row and level at 0, and the row must stay within 0..20 for the banner indexing. If the element type turns out to be something wider, the build will fail, so I'll confirm the declaration in `Static` still needs a look.

The same pass removes similar noise elsewhere:
- needless casts on `Instantiate`, `Resources.Load<T>`, `SetColor` and the hint count,
- temporaries in `NowTime`, `GetBannerSizeRate` and the drag handler.

None of these should change behaviour. A test should pin down that, for each mode, a given last level still yields the same `lastLevel`, `selectedRow` and banner index.